On the display board, the progress text for a patient ("촬영완료" or "검사완료") shows up in the wrong slot. The status badge for that patient is coloured correctly, but its label text goes to a different position, or to no position at all. On a busy board this tells staff and patients the wrong thing about who has finished X-ray or lab work. The text should always appear in the same slot as that patient's name and badge. This should hold for both branches in this form, and the same fault in the sibling board forms should be fixed the same way.

In this form, each patient row from dt1 is placed into a slot. The code reads the row as dt1.Rows(num - 1), but it styles the badge with pnljiningback(alpha)(pNum). Right after that, it sets the progress text through lbljinIng(alpha)(num - 1). So the panel uses the slot index pNum, while the label uses the data-row index num - 1. Whenever those two differ, the text lands on some other slot's label. That can happen when some rows are skipped, or when the group named by alpha does not start at row zero. If num - 1 is past the end of that group's label list, it probably throws instead.

The fix is to index the label with pNum, the same as the badge panel, since the label and panel belong to one visual slot. Using num - 1 for both would be wrong, because the panel side is already correct. The three jd_xray/jd_lab branches all need this change, and so do both places in this form where the block appears. The DayLengthAdForm and frmDpLengthWithOutAD04 forms have the same copied block, so they get the same fix. Any other frmDpLengthWithOutAD variants are worth a look too.

I am not changing the conditions themselves. They compare Trim of jd_lab = "0" inside the Trim call, which is odd, but it is outside this fix. For a test, I would load data where a patient's row index differs from the slot that patient occupies. I would then check that "촬영완료" appears for xray=1/lab=0, and "검사완료" appears for xray=1/lab=1 or xray=0/lab=1, on the label at pNum. I would also check that no other slot's label changes.